The outline-colour request method in PlotData builds its ColorRequest objects in two places and names them `cr` and `cr1`. Those names say nothing about what each one is, which makes the method harder to follow. I'd like clearer names, and behaviour should not change at all.

In this method, if an existing entry in colorRequests has the same color, the code removes it with RemoveAt(i). It then creates a new ColorRequest called `cr` with the new width, appends it, enables outLineScript, and applies the colour and width to it. If no entry matches, the code applies the outline and then appends a ColorRequest called `cr1`. So the first object is a request being moved to the end of the list, and the second is a new request. The names `cr`/`cr1` hide that difference. `cr1` only exists because it needs a different name from `cr`.

I'm renaming them `movedRequest` and `newRequest` to describe their roles. Both are locals, so nothing outside the method needs to change. The order of operations stays the same. Existing behaviour, especially the move-to-end order that the removal fallback depends on, should still hold, and this rename doesn't touch it.